The power-management helpers that keep the machine awake or the display on compare the result of SetThreadExecutionState against a zero value cast to EXECUTION_STATE. The compiler and our style analyzers flag these casts as redundant, so the code produces needless warnings and is harder to read. The same kind of redundant cast appears in a few other places in the shared code. I want these comparisons written in their plain form, with the warnings gone and the behaviour of every helper exactly the same: same flags requested, same fallback when away mode is refused, same true/false results.

Today PreventSleepMode, PreventMonitorOff, PreventSleepAndMonitor and DenyPowerPreventions each call SetThreadExecutionState with a combination of EXECUTION_STATE flags and check the result against (EXECUTION_STATE)0. A zero result is treated as failure. In PreventSleepMode and PreventSleepAndMonitor, a zero result from the first call, which includes ES_AWAYMODE_REQUIRED, leads to a second call without away mode, and that second result decides the return value. Otherwise the method returns true. The other two methods return whether their single call gave a non-zero result.

The cast is redundant because C# converts the constant literal 0 implicitly to any enum type. Comparing an EXECUTION_STATE value against 0 compiles to the same comparison as comparing it against (EXECUTION_STATE)0. Dropping the cast is purely cosmetic and is what the redundant-cast diagnostic asks for. I will not change the comparisons to something like HasFlag or to a named "none" member. EXECUTION_STATE probably has no zero-valued member, and adding one just for this would be a larger change than the warning warrants. The literal-0 rule only covers the constant 0, which is exactly what appears in every one of these checks, so no non-zero value is affected.

The same cleanup applies elsewhere. In the memory-buffer constructor, the (IntPtr)1 branch of the conditional and, in the settings parser, the (DateTime?) casts on the DateTime.ParseExact branches can go. Those two rely on target-typed conditional expressions and on int converting implicitly to IntPtr, so they depend on the language version the project compiles with. I still need to confirm that the project's LangVersion supports them before relying on the build. The power helpers have no such dependency, because the literal-0-to-enum conversion has always existed.

Since nothing observable should change, the main check is that the solution builds cleanly and the redundant-cast warnings are gone. A test worth keeping would call each helper and assert the same boolean it returned before. It would also call DenyPowerPreventions afterwards, both to verify it returns true and to restore the thread's execution state. The away-mode fallback path is hard to force from a test, so I would rely on the fact that its condition is unchanged apart from dropping the cast.